The menu's dialogs have no test coverage. The reward popups, shake-for-coins, the money tree, daily sign-in, the shop, pets and the leaderboard all lack it. We want a suite that drives them through the client against the real test server. The setup it needs lives privately inside the room tests: logging in as a fresh guest, getting a pet and making it the fighter, and having the server set the player's coins. New suites should share that setup instead of copying it. The menu checks also need to find one particular component among several of a kind, and to count how often a command was sent.

Today RoomTests keeps its own static `players` counter and private `Login`, `GivePet` and `Coins` helpers. `Login` starts the host with `Duel.Scenes`, sets a numbered guest id, waits for the connection, presses through the guest login and its tip, waits for MenuScene, and optionally gives a pet. `GivePet` asks for pet index 0, waits for `pets.Count == 1`, sets `fp` to `pets[0].id`, and waits until `GetFightPet()` is non-null. `Coins` sets `data["s"]` on the server user, sends an UpdateMsg, and waits for the client to match. A menu test suite needs all of this, but with its own scene setup. So I am moving the helpers into the shared Host class. Login will take the server and a scenes action, so MenuTests can pass `Menu.Scenes` and RoomTests `Duel.Scenes`. The counter becomes a public static on Host, so guest ids and RoomTests' `SecondSeat` names share one sequence and no two test accounts collide.

I am also generalising `GivePet` to take a pet index and to work when the player already has pets. It records the count before the request and waits for one more pet. It takes the id of the pet at that old count, and it waits until the fighting pet has exactly that id. The old non-null check would already pass on a second call and would prove nothing. Taking the pet at the old count probably holds as long as the client appends new pets, which is worth a look. RoomTests keeps thin wrappers, so its test bodies stay as they are.

Two small additions serve the menu checks. `Get<T>` gets an optional predicate, applied in `FirstOrDefault`, so a test can pick, for example, the VideoAdButton named "PayYYY" among several. With no predicate it behaves as before. `Sent(cmd)` counts log lines that equal "[Send] " plus the command, under the log lock. This lets a test pin down that a command went out once and not twice, for instance when a daily claim is repeated. The room tests should still pass unchanged after the move.